The game opens on the level map, but the map's HUD shows only the coin and life counters, and nothing else can be reached from there. Players need a settings page for cursor, notifications, relax mode, level tutorials, sound and language. They also need a way to pick the gameplay mode, a page for buying coin packs, help pages, and a confirmation for turning tutorials off. Settings must survive a restart, and the back key must close the top page. Without these pages, most of the options the game already keeps can't be seen or changed.

Right now Load builds a "Game" root with ProjectParameters, GameVariant, the store assistant holding "seed" and "life", ProfileAssistant and UIAssistant. Under it sits a "UI" child with two CPanel pages. "LevelList" is switched off by hand, and "LevelListUI" carries the two ItemCounter labels and stays on only because AddPage never deactivates anything. After activation the code shows "LevelList". There are no buttons, no sound or localization assistants, and no other pages.

The need is a full set of pages reachable from the HUD. That means adding AudioAssistant, LocalizationAssistant, ContentAssistant and GamePauseController to the root. It also means giving UIAssistant its cursor texture and letting GameVariant allow mode changes, since the change-mode page is useless otherwise. The HUD gets a Settings button and a BuyCoins button. BuyCoins opens "win_BuyCoins" with immediately false and addToHistory true. The Coins label also gets a CounterIncrementer pointed at its own TextMeshProUGUI.

I'll build each page in a small helper of its own (settings, change mode, buy coins, help) rather than grow Load further. I'll also add shared helpers for labels, buttons, toggles and back buttons. AddButton and AddToggle attach ButtonSound or ToggleSound and then fetch the Button or Toggle. That probably relies on those sound components requiring the control. Every page needs the same back button, so AddBackButton attaches AndroidBackButton and wires onClick to ShowPreviousPage. This makes the back key and the on-screen button one path. I'm moving SetActive(false) into AddPage so every page starts hidden and UIAssistant alone decides what shows. The catch is that the HUD now starts hidden too, so I switch it on explicitly.

On the settings page, the SettingsPopup fields are filled from the toggles and the mode button. The Notifications toggle calls SwitchNotificationToggle, and the mode button opens "ChangeGameMode". Sound flips AudioAssistant.main.mute, and a MuteIcon child swaps between the SoundOn and SoundOff sprites. The language dropdown gets LanguagesDropdownMenu and a dropdown sound, and Help starts the HelpShow sequence. The change-mode page puts one toggle per GameLimitationForUI value (Relax, Moves, Time) in a shared ToggleGroup. Each toggle has a GameModeToggle bound to the popup. The buy-coins page makes one card per entry in a fixed table of product id and coin amount. Each card gets an IAPButton with that id and a "Coins" text, and the card is recorded in winBuyCoins.goldCards.

For the edge cases, HelpShow lives on "UI" with autoRun false so help doesn't pop over the map at start. There are two help pages: one shown once, and one shown until deactivated. Only the second gets a "DontShowAgain" toggle, starting off, and each help page's back button is renamed "Close". The tutorial-off question page has just a localized label and a back button.

The existing profile tests check exact component lists in the tree. The root now lists more assistants, and Coins lists CounterIncrementer, so those expected strings need updating. New tests should pin down several things. Toggling every setting and muting must show in the tree and be kept on a fresh run from the same prefs file. Opening the mode page must save ChangeGameModePopupShowed, and picking Time and then Relax must save DominantGameplay and Profile_RelaxMode. Choosing Russian in the dropdown must refill the settings title. Escape must be ignored while CPanel.uiAnimation is above zero, then step back through ChangeGameMode, then Settings, then LevelList. Finally, the help pages must show in turn and record the once-only page in Profile_HelpRunDict. UIAssistant's own paging (currentPage, the history rules) changes alongside this and is where most of the back behaviour lives.